The local storage class has misspelled names for two of its file-name constants. FAVORTIE_FILENAME is a typo of "favorite", and VPI_FILENAME stands for the VIP TV cache but transposes the letters. The same kind of typo shows up elsewhere in the device layer: GetReuslt, GetTokenInfoFromThirdParityLoginUri, and parameters named uername and keyworld. These names make the code harder to search and read, and they look careless in a public API surface. Correct the spellings throughout. The on-disk file names and the runtime behaviour must stay exactly the same, so existing users' saved favourites, recent items and VIP TV cache keep loading.

In this storage class the constant FAVORTIE_FILENAME holds "favorite.data" and VPI_FILENAME holds "viptv.data". GetSyncItem and the matching save path both pick FAVORTIE_FILENAME when the type is SyncType.Favorite and otherwise use RECENT_FILENAME. The VIP save method and GetVIPTV both create VPI_FILENAME in TemporaryFolder, with ReplaceExisting when saving and OpenIfExists when reading. The problem is purely naming. Nothing reads wrong at runtime, but "VPI" and "FAVORTIE" are unclear to anyone searching for VIP or favorite handling.

I am renaming the identifiers to FAVORITE_FILENAME and VIP_FILENAME and leaving the string values untouched. Changing "favorite.data" or "viptv.data" would silently orphan data already on users' devices. The constants are private to this class, so the only references are the four use sites here. The selection logic stays exactly as it is, including the fact that every non-Favorite SyncType maps to the recent file and that VIP data lives in TemporaryFolder.

The same cleanup touches other files. PlayInfoParsing.GetReuslt becomes GetResult, and its two call sites in the gzip and plain branches must follow. PassportParsing.GetTokenInfoFromThirdParityLoginUri becomes GetTokenInfoFromThirdPartyLoginUri, and its caller changes with it. The uername parameter on DeleteSyncItem is renamed in both the interface and the implementation, and keyworld becomes keyword in Search, along with the XML doc param tags. Parameter renames can break callers that use named arguments, so I should still check for any. A test should pin that favourites round-trip through "favorite.data", recent items through "recent.data", and VIP TV through "viptv.data", so that a future rename of a value, and not just an identifier, gets caught.